Backing up only some tables of a database does not work. Choosing a subset of tables makes the backup fail with a schema-changed error even though nothing changed, because every table in the schema is still collected. Triggers that belong to tables the user left out would also end up in the backup. The backup should contain just the chosen tables and the triggers defined on them. It should still report a schema change when a chosen table no longer exists.

The object-listing method reads INFORMATION_SCHEMA.TABLES and adds every table and view in the schema to `objects`. It then throws `SchemaChanged()` when `selected` is non-null and `selected.Count != objects.Count`. That check only makes sense if `objects` holds just the selected tables at that point. Today it holds all of them, so any real subset trips the error. The trigger query has the same flaw: it adds every trigger, whatever table it sits on.

I'll filter in the table callback, skipping any row whose name is not in `selected`. After that, the existing count comparison does exactly what it was meant to do. If a chosen table was dropped or renamed, fewer rows match and the count falls short. I'd rather keep that check than add a separate lookup. Triggers are filtered on their EVENT_OBJECT_TABLE, so a trigger follows its table into the backup and is otherwise left out. When `selected` is null, both callbacks behave as they do now. Routines and events are still added regardless of the selection; scoping those is a separate decision. The queries compare schema names with BINARY, so `selected` should probably use ordinal, case-sensitive matching. I still need to check how that set is built, and whether the callers and UI pass it through correctly.

Tests should cover three things. A backup of a subset must list exactly those tables plus their triggers, and no triggers from other tables. A selection naming a missing table must raise the schema-changed error. A null selection must still include everything.